The headless runner's "pause" command tells the engine to pause, but the main loop keeps advancing the simulation every frame anyway. So paused scripts still see game time, timers and animations move. Pausing should fully freeze simulation until a "resume" command.

In Main the loop reads the clock, calls Engine.Step with the elapsed time since lastFrame capped at 0.25 seconds, then updates lastFrame. The "pause" and "resume" commands only call Engine.Pause(true/false). Nothing in the loop consults that state, so Step runs every frame no matter what. I could ask the engine whether it is paused, but I am not sure Engine.Pause already stops everything Step drives, and that needs a look. The more direct fix is to keep a static paused flag on Program, set it alongside the Engine.Pause calls, and skip Step while it is set.

I still update lastFrame while paused. Otherwise the first frame after resume would try to catch up the whole pause, and only the 0.25 cap would limit that jump. The wait and input-pending check after Step stays as it is, so commands keep being read while paused. A test should pause, wait some seconds, and check that scene or engine time has not moved. It should then resume and check that time moves forward again, with no large jump on the first frame.